The main UI panel's code is hard to follow because its names don't match what they do. Two refresh helpers are misspelled ("Flus" instead of "Flush"). The guide click handlers and their guide-data locals are numbered for the wrong guide step: the handler for guide step 6 is named after 7, and the handlers for steps 10 and 11 are swapped. Anyone tracing the new-player guide gets misled. Please make the names match the guide keys and fix the spellings, with no change in behaviour. Related panels are getting the same naming cleanup.

Right now the panel refreshes its sign-in red dot and its quick-task widget through `OnFlusSignInRed` and `OnFlusTaskFast`. Both names drop the "h" that every neighbouring refresher has, such as `OnFlushTaskRed`, `OnFlushCardRed`, `FlushWelfare` and `FlushBabyGame`. These helpers are called from several places: initial setup, the task-reward callback, `OnLocalize`, `OnLevelUp`, `OnFlushTaskRed`, and the `FlushSignIn` event registration. So a search for "Flush" misses them.

The guide code is worse. In the `OnGuideNext` switch, case "6" builds a local called `guide7Data` and hooks `Guide7OnClick` onto `BtnTask`. Case "7" builds `guide6Data` for `BtnGrowUp`. Case "11" uses `guide10Data` and `Guide10OnClick` on `BtnMission`, but that handler tracks newGuide 11. Case "10" uses `guide11Data` and `Guide11OnClick` on `BtnWelfare`, and that handler tracks newGuide 10. The numbers in the names are crossed with the keys they serve. That makes it easy to attach or remove the wrong listener when someone edits a step.

I'm treating this purely as renaming. Each handler keeps its body exactly: the same button, the same panel close, the same tracking number and the same delayed notify. For example, the handler I'm renaming to `Guide6OnClick` still notifies "7.1". I'm not touching that string here; whether it is what the flow intends is a separate question worth a look.

For 10 and 11, I could just swap which handler each case references. But then the name `Guide10OnClick` would sit on a body that tracks 11. Instead I rename the methods so each name matches the key its body serves, and reorder them so 11 sits next to its case. I do the same with the data locals. Each case keeps its own `guideKey` value, `targetBtn` and `frameY`, so the welfare step keeps its `frameY` of 618 and the mission step still has none.

The edge case that matters is listener identity. Each handler removes itself through a method group, so the name in `AddListener` and the name in `RemoveListener` must match. Otherwise the listener would stay attached after the click and fire on every later click. Renaming the body and the self-removal together keeps that pairing. Before using the name `Guide6OnClick`, I need to check the class doesn't already have a member with that name, which would cause a compile clash. I also need to check for an `EventMgr.Unregister` of `FlushSignIn` elsewhere in the file that still names the old helper. Since the old names disappear, the compiler will flag any missed call site.

Related panels get the same treatment. In the grow panel, the step-5/6 data locals become `guide51Data`, `guide52Data`, `guide61Data` and `guide62Data`, and the handler becomes `Guide51OnClick`. The level-up handler becomes `OnPlayerLevelChange`, and the gift-panel locals get clearer names. For tests, I want to confirm the following:
- Each of guide steps 6, 7, 10 and 11 highlights the same button as before and sends the same tracking number.
- After one click, the listener is gone, so a second click does nothing.
- Raising the `FlushSignIn` event still updates the sign-in red dot.
- Localization and level-up still refresh the quick-task texts.